The tower test helper that fights the next floor takes a parameter called `level`. It actually picks a difficulty from the difficulty window. The file also has a separate `Level` prefix, so the name misleads readers and test authors. The parameter should be named for what it selects.

In TowerTests, Fight takes an int called `level` with a default of 1. It builds the click path from the `Level` prefix plus "Difficulty" plus that number plus "/Flag". Then it waits for the squad's ButtonMakeSure and checks whether the InfiniteFightingWin controller is open against whether a battle scene exists. The comment above the method already calls the choice "a difficulty from the difficulty window". Having a parameter `level` sit right beside the static `Level` prefix reads as if the two were related, and they are not. Renaming the parameter to `difficulty` matches both the comment and the UI path it feeds.

This is a pure rename. The default value of 1 and the clicked path stay the same, so the behaviour does not change. Callers that pass the argument by position are unaffected. Any call that uses the named form `level:` would break, so I need to search the project for that before renaming. No new test is needed. The existing tower tests should keep passing unchanged.